The wrapper classes that call into the native runtime each keep the value returned by `InteropTrace.Log.BeginNativeCall` in a local, then pass it back to the matching end or handle-destroyed trace call. That local has a different name depending on the file: `eventId` in some, `__callStartTime` in others. Neither name says what the value is for, and the mix makes the wrappers harder to read and compare. Every wrapper should use one consistent name that reflects the value's role: tying a native call's begin record to its end record. Behaviour must stay exactly the same.

Every native call in these wrappers follows the same pattern. `BeginNativeCall` is called with the native function's name and a handle, or `IntPtr.Zero` for static creators such as `CoreRT_UniqueValue_create` and `CoreRT_UniqueValue_fromJSON`. The native function runs. Then the saved value goes to `EndNativeCall` along with a result handle and the error handle, or, in destroy paths, to `HandleDestroyed` along with the handle. The local holding that value is `eventId` in the UniqueValue, IndoorPositioningDefinition and Element wrappers, declared with `var` in some and `long` in others, and `__callStartTime` in the Distance wrapper.

Both names suggest more than the code uses. `eventId` sounds like a tracing event identifier, and `__callStartTime` sounds like a timestamp someone might subtract from. Within the wrappers, though, the value is never inspected. It is only handed back to the trace so the end record can be matched to its begin record. Whatever `InteropTrace` does with it internally, which I still want to check, its role at the call site is to identify this particular call. `callId` names that role and nothing more, so I'm using it everywhere.

I considered larger reshapes the code invites. One would be a disposable scope object from `BeginNativeCall`, so the end call happens on dispose. Another would be a struct type for the token instead of a plain value. Both change the trace API's signatures, and the scope object would also change when the end record fires relative to things like `Interop.ConvertString` and `PrivateCreateFromHandle`. In `getDescription`, `getLabel` and `toJSON`, for example, the string is converted before `EndNativeCall`, and that ordering should stay untouched. A pure rename keeps the argument lists, call order, `GC.KeepAlive` placement and `CheckError` placement exactly as they are. I'm also leaving the `var` versus `long` declarations alone, because changing them isn't needed for consistent naming.

The main edge case is name collisions. `callId` must not shadow or clash with an existing local, parameter or field in any method. This matters most in the destroy path that sits inside a nested block in UniqueValue, and in methods with many locals such as the Element date-time methods. C# rejects a local that conflicts with an enclosing-scope local, so the build will catch a real clash, but I'll still scan for an existing `callId` member. Every use in a method has to change together, the begin assignment and the end or destroyed call alike. If I miss one, the compiler reports an undefined name rather than the code quietly passing a different value.

The other wrapper files need the same rename, beyond the ones I'm editing by hand here. After the edit I'll search the wrappers namespace for leftover `eventId` and `__callStartTime` locals used with `InteropTrace`. I'll also check whether anything outside the wrappers mirrors these names and would then be out of step, such as tracing docs or helper snippets.

This is behaviour-neutral, so the first check is that the solution compiles cleanly. Beyond that, any existing tests around interop tracing should pass unchanged. If there is a way to capture trace output, a useful test would confirm that each begin record still pairs with exactly one end or handle-destroyed record carrying the same identifier. It should cover a static creator, a property getter that returns a handle, and a destroy path.